Copying a TaskFeedMapping with its copy constructor gives an incomplete clone. The ContinueOnError3 setting is not carried over from the source, and fields the constructor does not assign skip the normal default setup. Copies should keep the source's ContinueOnError3 and start from the same defaults as a freshly constructed mapping.

The copy constructor TaskFeedMapping(TaskFeedMapping) does not chain to the parameterless constructor. It copies FieldMapping only when the source's array is non-empty, then copies SyncUserDefinedProps, ConflictResolution, SyncSubTasks, OnlySyncHavingReminder and so on. ContinueOnError3 is never assigned, and the existing comment admits that it stays at its declaration initializer. So a copied mapping silently loses the user's ContinueOnError3 choice, and anything the default constructor sets up does not happen either.

The fix has two parts. I chain the copy constructor with ": this()" so unassigned fields, including FieldMapping when the source array is empty, come from the default constructor. I also copy ContinueOnError3 explicitly. I still need to check what the default constructor does, to be sure that chaining to it does no unwanted work. I also rewrite the comment to match the new behaviour. A test should copy a mapping whose ContinueOnError3 differs from the default and assert that it survives. A second test should copy a source with an empty FieldMapping and assert that the result matches a default-constructed mapping.